Two problems with statistics delivery need fixing. First, the Firebase reporter keeps events in a buffer until the user id is known, and that buffer is also flushed from the Firebase dependency-fix thread while game updates may still be writing into it. Stats can be lost, or the flush can fail partway through. Second, stats collected while statistics are turned off are kept and then sent once statistics are turned back on. Data gathered while the user has opted out should be discarded. Stats queued while offline should still go out once connectivity returns.

In `FirebaseReporter.Write`, each stat is either logged through `LogEvent` (purchase stats are skipped) or, while `firebaseInitialized` is false, added to `events` up to `maxCount`. Past that limit it is dropped with an error. `FlushQueuedLogs` sets the flag, calls `Write` with a `GameUpdate` built over `events`, and then clears the list. The flush probably runs on the thread that finishes the dependency fix, while `Write` runs from the game's flush. If a `Write` sees the flag still false and appends while the flush is iterating `events`, the iteration can throw. If the append lands between the iteration and `Clear`, the stat is silently lost. I wrap both the body of `Write` and the whole of `FlushQueuedLogs` in `lock (events)`. Setting the flag inside the lock means no writer can slip an event into the buffer after the flush has passed it. The nested `Write` call from inside the flush takes the same lock again on the same thread. C# `lock` is reentrant, so this does not deadlock. I lock on the list itself rather than a separate object because it is the shared state and is already a field.

In `StatisticCollector.Flush`, requests are sent only when `statisticEnabled` is true and the device is reachable. Otherwise nothing happens, so requests gathered while disabled sit in `requests` and go out after re-enabling. I add a branch that clears `requests` whenever statistics are disabled, whatever the reachability. The offline case keeps its requests as before. The comment above the check gets reworded to match.

The existing test that asserts the queue survives both offline and disabled needs rewriting. It should check that a stat queued offline is not sent until reachability returns and is then sent once. It should also check that a stat added while disabled is never sent after statistics are turned back on.